The wharf lamp-building code is hard to read because several locals have names that don't match what they hold. The scene index is called `house`, although the wharf's actual house is `w.House`. The halo found on the rope is called `hot`. The offset vector is called `lamp`, while the other branch uses `lamp` for a Transform. The same kind of naming shows up elsewhere in the mod. I want these locals given names that say what they are, so the lamp and halo placement logic can be followed and safely changed later. Behaviour must stay exactly the same.

The method first drops and unregisters old lamps. It then gets a scene index from `OfficeWharves.SceneIndex(w.House)` and stores it in a local named `house`. That index is only ever passed to `WharfBuild.FindInScene` to find the lamp post, the rope, or the single lamp. Calling it `house` right next to `w.House` invites someone to pass the wrong thing, so I'll rename it to `scene`.

In the rope-post branch, `hot` is the "halo" child found under the rope. `lamp` is a Vector3 holding that halo's offset, in the rotation frame of `positionedOn`, or zero if either part is missing. Later, after each streetlight is moved and rescaled, the halo is put back at `sl.position + sl.rotation * lamp`. The else branch declares its own `Transform lamp` for the island's lamp copy. That compiles because the two branches are sibling scopes, but one name with two meanings in the same method is exactly what makes this hard to read. I'll use `ropeHalo` for the found halo and `haloOffset` for the vector. That leaves `lamp` meaning only the lamp Transform in the else branch. It also matches the existing comment about keeping the halo at its kept offset.

I considered rewriting the halo handling into a helper. I'm not doing that, because this task is only about naming. Restructuring would mix a behaviour risk into what should be a change that does nothing at runtime. For the same reason, the condition `halo && ropeHalo` stays exactly as it is: it still skips repositioning when either halo is missing, and the zero-offset fallback stays too. The other files get the same treatment. In their `Sync`, `owned` becomes `ownedOffice`. In their `MakeBook` lambda and `MakeClerk`, the locals called `port` become `missionButton` and `dude`, so they no longer sit awkwardly beside the field `this.port`. The helmsman template gets `wardrobe`, `renderer`, `partTransform` and `rig`, and the area collider becomes `areaBox`. Most references I miss will fail to compile, but a leftover `port` in `MakeClerk` would still compile against the field `this.port`, so an old name could slip through silently there. I still need to check that no new name shadows a field in its class.

Because nothing should change at runtime, a test should compare behaviour before and after the rename. For a wharf with a rope post and a halo, each lantern's halo should end up at the same world position relative to its streetlight. A wharf with no halo should keep the zero offset. A wharf missing its originals should still end with an empty `w.Lamps` list and produce the same warning text. The single-lamp path should place one copy per lamp spot, just as before.